The banner carousel script is hard to follow because many of its locals, fields and one helper method have throwaway names. A field named `x` counts finished image downloads, `dosomething` wires up the click link for a page, and the layout and paging code uses `oh`, `goi`, `gow`, `s` and `num`. One loop even declares a GameObject called `x` while a field of that name exists. Anyone changing the snapping or link logic has to reverse-engineer what each name means. Rename these so each one says what it holds or does, with no change in behaviour.

The script builds one page per news item. For each item it instantiates `to_gen`, parents it under this object, starts `loadmorepic` to fetch the banner image into the Image on the prefab's second child, and sizes the page's LayoutElement to the viewport width and height. It then walks a list of (GameObject, JSONObject) tuples and calls `dosomething`. That method reads `link`, cleans it with `cleanurl`, and adds a click listener only when `is_link` is "1". Elsewhere, the field `x` is incremented on every finished download, failed or not, and `isloadfin` is set when it equals `numb`. The snapping code divides 1 by `numb - 1`, held in `num`, to get the normalized size of one page.

Nothing here is functionally broken. The problem is only readability. The names hide intent: `x` is a load counter, `num` is the index of the last page, and `oh` is the list of created pages. The loop variable `GameObject x` shadows the field `x`. That is legal C#, but it is an easy trap for anyone who later wants to touch the counter inside that loop.

I will rename in place and not restructure. The field becomes `loadedCount`, and `dosomething` becomes `setuplink`. The tuple list becomes `pages`, its loop variables become `news` and `page`, `goi` becomes `bannerImage`, and `gow` becomes `layout`. Inside `setuplink`, `l` becomes `link` and `is_l` becomes `isLink`. The local `num` in the update logic becomes `lastPage`, which reads correctly in `togo = thisin / lastPage` and in the wrap check `newx > lastPage`. I could also fold the two loops into one, or replace the tuple with a small struct, but that widens the change past what a rename should carry. I am keeping behaviour identical, including the separate second loop and the captured `locallink` copy used by the click lambda.

I need to watch for collisions. A method parameter named `link` may already exist nearby, since `Application.OpenURL(link)` is used in the method just above. That is a separate method's parameter, so a local `link` inside `setuplink` does not clash. `lastPage` and `loadedCount` should be checked against existing field names in the rest of the class. `setuplink` must not already exist. Because `dosomething` is private, no other file should call it. Still, any Unity event or SendMessage that refers to it by string would break, so I should search the project for the old name. The log strings such as "LOCALLINKSS: xx " stay as they are, so log output is unchanged.

I will also leave the edge cases untouched. When `numb` is 1, `lastPage` is 0 and `size` becomes 1/0. The snapping guard checks `numb>1`, but `size` is still computed first, as it was before. The load counter still counts failed downloads, so `isloadfin` still turns true once all requests end.

This change needs no new test logic. An existing play-mode check, if there is one, should still pass: with several banners, `isloadfin` turns true after all downloads finish, only pages whose `is_link` is "1" respond to taps, and auto-advance wraps from the last page back to page 0. Compiling cleanly is the main signal that every reference was updated.